Other code refers to button kinds (Raise, Lower, None, CircuitBreaker and others) that the button-type enum in the model-info namespace does not define, so it cannot compile against it. The enum needs those names, and every existing member must keep its value.

The enum ends at SunnataLoadControllerOffButton = 47, with no trailing comma, so nothing can be added after it yet. The missing names are probably used across the domain objects, alongside similar gaps in the touchscreen button, reference-info and function enums that I am filling at the same time. I do not know their real numbers. Rather than guess scattered values, I append them in order from 48 to 65. That keeps 46, 47 and all earlier members unchanged, so stored or serialized values still map to the same members.

One edge case: None lands at 63, not 0, so default(T) is not None. Any code that treats None as the zero value still needs a look. Raise and Lower also exist in the touchscreen enum, which is fine because they are separate types. A test should check that the earlier values are unchanged and that no two members share a value.